The wedding scene manager and the wedding flow data in GameData have names that mislead. The three private transforms that hold the bones props attach to are spelled "Rone" instead of "Bone". In GameData, the clip list registered under HunLiHou_JieZhiQian is named after "hunliqian", and the list for HunLiHou_JieZhiHou is named after "jiezhiqian", with a matching wrong comment. The scene layer is written in hex, and `isFading` is set to true in places that don't need it. I want these cleaned up so the code reads correctly, with the same runtime behaviour as today.

In the wedding scene manager, InitWeddingRoles walks the main character's transforms to find the left-hand bone first and the right-hand bone after it. It then searches for the bridegroom bone. Each result goes into a private Transform field named `mRoleFollow...RoneTrans`. Later, when a role's SceneIdleFollowType is MainCharacter_HandLeft, MainCharacter_HandRight or Bridegroom, the role object is parented to the matching field. The bone-name variables are already spelled `...BoneName`, so the fields holding their results are clearly meant to say "Bone". The misspelling is only a typo, but it makes searching for these fields harder than it should be.

I'll rename the three fields to `...BoneTrans` at their declaration, at the assignments in the search loops, and in the follow-type switch. They are private and nothing in the lines I'm working with marks them for serialization, so the rename probably doesn't touch saved scene data. I'll still check for a SerializeField attribute before I trust that. The comment about the left bone having to come first in traversal order stays. The if / else-if chain it describes is unchanged.

Two other small edits are in the same file. The idle-scene role object is assigned layer 0x0D. I'll write that as 13, which is the same value. In Unity, layers are read as plain indices, so decimal is easier to match against the layer list. Renaming it to a named layer lookup would change how the value is found, and that goes beyond a cleanup. The other edit is `isFading`. In the branch that starts `if(isFading)`, the code sets `isFading = true` again right away. That assignment does nothing and can go. The replay path also sets `isFading = true` just before the white FadeMask coroutine, after mReplayPanel.Disappear(). Before I drop that one, I need to confirm that `isFading` is already true whenever that path runs, or that nothing reads it while the fade is in progress. Otherwise, removing it would change how re-entry is guarded during the switch.

GameData has the same kind of naming problem. The list built for the "before the ring" stage is called `tmpFlowClipsFor_hunliqian_hunlihou`, but it is registered under HunLiHou_JieZhiQian. The next list is called `tmpFlowClipsFor_jiezhiqian_hunlihou`, sits under a "jiezhiqian" comment, and is registered under HunLiHou_JieZhiHou. Each name is one stage behind its key. That makes it easy to edit the wrong stage's camera motions. I'll rename them to `jiezhiqian` and `jiezhihou` so they match their keys, and correct the comment. Each key still gets the same clip array with the same camera_motion_hunlihou paths. The "huanliqian" comment above the first block is also unclear, and it may deserve a look separately.

No other code should need to change. All the renamed identifiers are private fields or local variables. The GameWeddingFlowClipType keys and the contents of mWeddingFlowInfos stay exactly as they are. A quick search for "Rone" across the project will confirm nothing else used the old spelling.

Since the aim is to keep behaviour the same, a test should lock that down. For each follow type, a prop should still end up under the correct hand or bridegroom bone. The idle role object should still end up on layer 13. HunLiHou_JieZhiQian and HunLiHou_JieZhiHou should still map to clip lists whose camera paths match what they use today. Running the replay and reset flows once will also show whether the screen still fades to white and back with `isFading` left as it is.